The user info class no longer builds against the rest of the game. It still uses old member names on the character class, the global UI singleton and the map control. Screens and the save code now read and write account state on the user info object that it does not hold. This covers the alarm and purchase flags, the kill counters, completed tutorials, per-map no-skill, no-hit and no-dodge rewards, and Adpopcorn reward details. The class must compile with its callers and hold that state, and a reset must leave no stale progress behind.

Right now CUserInfo reaches into CCharacter through nCharacterID, nExperience, nLevel, nPromotion, nMileage, eUserCharaterInfo, bySkillOptions, bLevelUp and sBoss. It sets CGlobalUI's shop tab through a member named e_ShopTab. Its reset clears the map control's stMapInfoList directly. The callers have moved on: the result screen reads userInfo.mainHero.exp and nCharacterNo. It also sets bOnAlarmGoogle and bOnAlarmLeaderBoard on eUser.eUserInfo, and the character screen calls NewCharacter and AddPurchaseSkinIndex there. So the class is out of step on both sides. Its dependencies were renamed, and its consumers expect fields it never declared.

For the character members I plan to rename each use to the current API: characterClass, exp, level, plusLevel, maxInvenSize, myPlayer, SkillOpts, levelup and statue. Another option is compatibility properties on CCharacter under the old names. That would keep two vocabularies alive, and the other screens are already being moved to the new ones, so I would rather have one. The same reasoning gives eShopTab on CGlobalUI. For the map list, I want to call ResetClearMapInfo rather than clear a public list. The map control should own how its clear state is wiped.

One mapping needs care. NewCharacter sets the starting value of 30 through what was nMileage, and the comment there still calls it mileage. Under the new names that member is maxInvenSize. I will keep the value 30, but I still need to confirm that maxInvenSize is really the intended successor before I trust it. The same goes for sBoss becoming statue in the boss lookup.

The new state goes in as plain public fields. The class already works that way with m_lAdInfo. I am adding the account flags and alarm switches, iKillBoxCount and iKillMonsterCount, and bbn and bbd for the event and timed gold. There are also four int lists: listTutorial, listRewardNoSkillUp, listRewardNoHit and listRewardNoDotge. At the end of the class I am adding the energy-ad switch, the stage lists for no-skill, no-hit and dash-only clears, the achievement-report pair, bRemoveAds and nContinuePrice. cAdpopcornInfo gains its reward fields, including a success flag, message, item key and name, quantity, campaign data and a received flag. Strings start as string.Empty, the same as its existing fields, so a save writer that reads them never sees null. A few of the new names are unclear on their own, like bbn and bbd. I am keeping them because the save data probably already uses those keys, and I am adding comments.

The lists live on one long-lived object, so Reset has to clear the four new reward and tutorial lists next to liPurchaseInfo and liPurchaseSkinIndex. Without that, a cloud load or account switch would carry over earlier rewards. Whether the new bools, counters and the m_-prefixed stage lists also need resetting there still needs a look. So does the CFileControl load and save path, which probably has to serialize every new field, and the remaining screens that still use m_User.user or m_pcPlayer.

A test should create a CUserInfo and call NewCharacter. It then checks that the new character has characterClass set, exp, level and plusLevel at zero, and maxInvenSize at 30. It should also check that AddCharacter and UpdateCharacter always attach a fresh myPlayer. UpdateCharacter moves the entry to the end of the list, so the test should show that GetCharacter still finds it by characterClass. Another check is that SetSkillLevel writes SkillOpts at the given index. Finally, filling the four lists and calling Reset should leave them all empty.